The chart code gets its default font, scrollbar setup and reset-zoom annotation from a class named LightningChartExtensions, although these are plain helper calls and not extension methods. The name is misleading, so every caller in the Lightning chart code should use a name that matches what the class is.

In this value-axis file the Y axis sets Units.Font through LightningChartExtensions.GetDefaultFont(). The same class is called for axis label and title fonts, for InitializeScrollbar and InitializeScrollbarResetZoomAnnotation on the horizontal scrollbar, and for a marker label font in other chart files. Every one of these calls is a static helper invocation, so the "Extensions" name misleads readers. I am renaming the class to LightningChartHelper and updating each caller to match. Keeping the old name as a forwarding alias would leave two names for one thing, so I am not doing that.

The helper's signatures and behaviour stay as they are, and only the qualifier at each call changes. Some angular-axis code calls a bare Resources that could become ambiguous in the namespace after the change, so I probably need to fully qualify those references. I also need to search the project for any remaining references to the old name. No new test is needed. The build is the check, and the fonts should look the same as before.